TouchThumb's dependency properties and routed events are declared but never registered, so they are all null at runtime. Reading or setting IsInputOver, or setting IsTouchDragging, IsTouchRotating or IsTouchScaling, fails. Nothing can subscribe to or raise the TouchDrag, TouchRotate or TouchScale Started/Delta/Completed events. Any control built on the thumb is therefore unusable. This blocks turning touch gestures on the thumb into drag, rotate and scale notifications. These members should work as normal WPF properties and bubbling routed events, with the existing change callbacks firing, so the thumb and anything hosting it can react to touch.

TouchThumb has a static constructor, but it is empty. Every field in the "WPF 4 compatibility" region has no initializer, so each one stays null. That covers IsInputOverPropertyKey and IsInputOverProperty. It also covers the keys and properties for IsTouchDragging, IsTouchRotating and IsTouchScaling, and the nine routed events. The doc comments say this plainly. The IsInputOver getter and setter go through IsInputOverProperty. The IsTouchDragging setter writes through its key. So the first real use probably ends in an argument-null exception from GetValue or SetValue. Raising any of the events would fail the same way, because the RoutedEvent would be null. The adapter that will turn gestures into thumb events depends on these fields. It sets IsTouchDragging, IsTouchRotating and IsTouchScaling, and raises the Started, Delta and Completed events.

I'll do the registration in the existing static constructor rather than move each declaration to an inline initializer. The declarations and their comments stay where they are, and the order is explicit. Each read-only property is registered with RegisterReadOnly, and its public DependencyProperty is then taken from the key. That order matters, because reading the property before the key exists would throw a NullReferenceException. The change callbacks OnIsTouchDraggingPropertyChanged, OnIsTouchRotatingPropertyChanged and OnIsTouchScalingPropertyChanged go into the metadata, each with a default of false. IsInputOver is different. Its getter and setter use IsInputOverProperty directly, so a read-only registration would make the public setter throw. I'll register it as a plain property and leave IsInputOverPropertyKey unused. I'll update the comments to say so.

All nine events share a pattern: bubble routing, owner TouchThumb, and a name that matches the field. A small private helper that wraps EventManager.RegisterRoutedEvent keeps those nine lines short. Drag events use DragHandler, rotate events use RotateHandler, and scale events use ZoomHandler. These must match the event-args types the adapter raises: DragMoveEventArgs, RotateEventArgs and ZoomEventArgs. Bubble is the right strategy so that ancestors can handle thumb gestures without extra wiring.

Registration names must be unique per owner type. I should check that nothing else registers these names against TouchThumb. TouchScrollViewer has the same empty-registration problem for its own IsInputOver. Because its owner type is different, registering "IsInputOver" there too should not clash. That fix goes alongside this one. The adapter side also has to be written. It enables the drag, rotate and dual-move gestures, sets the IsTouch* flags, and re-raises each gesture as the matching thumb event.

A test should check several things after the type initializer runs. Every property and event field should be non-null. IsInputOver should round-trip through its CLR accessor. Setting IsTouchDragging, IsTouchRotating and IsTouchScaling should change their values and fire the change callbacks. SetValue on the public read-only properties should be rejected. Each routed event should report Bubble, TouchThumb as its owner, and the expected handler type. Raising an event on a thumb inside a parent should reach a handler attached on the parent.